The sales form in the VelleLio namespace should compile against the reduced solution. Today it still imports many namespaces, such as nómina, reports, ticket printing, PagoQR, SpreadsheetLight and TransactionClasses, that probably no longer exist in the trimmed project. The form should build, and its behaviour should not change.

This file opens with a long list of using directives. Some point at modules that are probably being dropped or not carried into the reduced solution: CommonClass.Impresora_Tiket, DataAccessLayer.Nomina, DataAccessLayer.Reportes, VelleLio.Facturación, VelleLio.Otros, VelleLio.RyD, VelleLio.Controles, the SubMenu folder, CommonClass.Objetos and its PagoQR part, SpreadsheetLight, TransactionClasses, and a static import of ReporteSinFel. Any one that no longer resolves breaks the build. The form trimmed alongside this one loses the same kind of imports. The new Principal, Login and FacturarControlador depend only on CommonClass, DataAccessLayer, its Pocos, and BusinessLogic.

I only delete imports. I do not stub out the missing namespaces, because that would keep dead modules alive. I keep FlexCell, Microsoft.PointOfService, System.Xml.Serialization, Microsoft.Win32, the Reservas_y_FacturacionMesas.Reportes folder and the rest. The body still needs a check: if it uses a type or one of the ReporteSinFel members through a dropped namespace, that usage must change too. The check is a clean build of the whole solution.